The computer opponents hide mistakes in their level timelines. If a timeline fires a cannon name it never placed, or places a cannon prefab with no barrel, the step is skipped without a word, and a broken level looks like a passive AI. These authoring errors should fail loudly. The class comment should also describe the timeline directly instead of pointing to MasterGUI's recorder.

Right now PlaceObject rotates a new cannon's Barrel by 90 degrees only if the Cannon component exists and its Barrel is non-null. ShootCannon fires only if Placed contains the name and the entry is non-null. Each guard turns a timeline mistake into a silent no-op: a misspelled name, a shot scheduled before its cannon is built, or a cannon prefab missing its Barrel link. I want these to surface as errors. So I'm dropping the Barrel null check, which lets a missing barrel throw. I'm also dropping the ContainsKey check, so an unknown name throws from the dictionary lookup. I considered logging a warning and keeping the skip, but a thrown error stops at the faulty step and is harder to miss.

One guard has to stay: the null check on Placed[name]. The player can destroy an AI cannon, and later timeline shots at it must still be skipped, not crash. I'm also rewriting the class comment so it describes the timeline itself: builds by resource name at set seconds, offsets from the tower, fires named cannons. The AI timelines need a look in case any fire before placing or use a mismatched name. A test should check that an unknown cannon name throws, a destroyed cannon is skipped, and a placed cannon's barrel is rotated.